The reader code has some small redundancies that make it harder to follow. In the extract-data reading loop, a second local holds a copy of the computed data size, and the stream offset is advanced by that copy instead of by the value actually passed to the read call. This makes a reader wonder whether the two values can differ. Elsewhere, a throwaway temporary is built only to be added to a list right away. Behaviour should stay exactly the same; the code should just read more directly.

In the extract-data loop, dataSize is computed from currentFileEnd.ulExtDataLength[j] minus 32, divided by 2, and then checked against the remaining space for both the X and Y blocks. Right after dataSize is computed, before those checks, an extra local named Size is set to dataSize and never changed. It is used only to advance currentOffset after each fileStream.Read, while the read itself, the bounds checks and the extractDataArraysOffset updates all use dataSize. The two always hold the same value, but the oddly capitalised duplicate suggests they could differ. I'll drop Size and advance currentOffset by dataSize in both the X and Y branches, so the seek position and the byte count come from the same variable.

In the split-range code, when a candidate list has duplicate numbers, the code builds a temp list of 0 and totalFileCount, adds it to validSplitRanges, and returns. Adding the list inline gives the same result with one fewer name. The same cleanup also applies to a small helper elsewhere that stores ReadByte in an int only to pass it straight to Convert.ToByte. It should be inlined the same way, and the order of the stream reads must stay the same.

None of this should change behaviour, so existing tests should keep passing. A useful check is to read a file with several extract-data blocks and confirm the resulting extractDataArrays contents and offsets are unchanged. Another is to give the split logic a list with duplicates and confirm it still returns the single 0-to-totalFileCount range.